The remote data store only reacts to register requests. It ignores three things: an experiment ending, a failed send to a remote endpoint, and the PC service unsubscribing its remote listeners. Because of that, its hand-over state can go stale after these events. It should respond to all three. An unsubscribe message that carries no endpoints must not crash it.

The DtoProcessor setter builds a fresh ActiveListeners and subscribes only RemoteDataStoreHandler for RemoteDataStoreDto. The class already has EndExperimentHandler, UnregisterOnFailedToSend and UnregisterOnPcUnsubscribe with matching signatures. As far as I can tell nothing binds them, so EndExperimentDto, SendErrorsDto and UnsubscribeRemoteListenersDto never reach this class. The setter is the right place to wire them because ActiveListeners is recreated there. Any subscription made elsewhere would be lost when the processor is reassigned. I'll add three Listener bindings next to the existing one.

Wiring UnregisterOnPcUnsubscribe exposes a real failure. It indexes EndpointsToRemove[0] without checking the list, and its own comment admits that an empty list throws. Now that live traffic reaches it, an unsubscribe with no endpoints would raise inside the processor's dispatch. I'll guard the comparison on Count > 0 so an empty list simply publishes nothing. EndExperimentDto is a new type in DataStorage.Controller.Dtos, so the usings here probably need a look.

Tests should check that each of the three DTOs, once published, reaches its handler. An empty EndpointsToRemove must cause no exception and no publish. A first endpoint matching _remoteDataStoreLocation must publish a Register RemoteDataStoreDto with Guid.Empty and "<PCService Unsubscribed>".